The invoice PDF generator has three layout faults. When a concept's unit text ("unidad" plus its SAT key) wraps onto more lines than the other cells, the next row is drawn over it. When the totals block ends near the bottom of the page, the QR code is still placed relative to the old position and can land off the page or over the footer. The line-splitting routine can also throw an index-out-of-range error when the cut position holds a space that is the last character. All three should work correctly so that generated invoices are readable and generation does not crash.

In the concept loop, each row's height comes from the tallest wrapped cell. x09 starts with the quantity height and is then raised by x1, x15 and x18, which are the description, unit price and amount cells. The unit cell is drawn with pg_text_c into y9, but y9 is never compared with x09. A long unit description therefore wraps beyond the row and the next concept overlaps it. I will raise x09 to y9 right after that cell is drawn and update the comment to list the unit cell among those that set the height.

For the QR, the code checks whether shot + 500 would fall within 600 units of y_fin. If it would, it calls brincapag with 400 and leaves shot unchanged. The barcode2 call that follows still uses the old shot, so the QR ends up near the bottom of the previous page's coordinates. The existing comment admits this. I will pass y_fin as the height so the break really happens. I read that argument as the space needed, so y_fin should force a new page, but I still need to confirm how brincapag uses it. After the break I will set shot and shot2 to the new y6, so the QR is anchored on the fresh page. Updating shot2 matches what the preceding branch already does.

In the splitter, the condition reads paso[shot + 1] without any bound check, and the comment says paso must be at least len1 + 2 characters. If paso has a space at shot and nothing after it, the read throws. I will guard the second index with shot + 1 < paso.Length. A trailing space at the cut point is then treated as a clean cut, the same as two spaces, which is reasonable because there is no word to split. The fallback to the last space, and the hard split when that space is at index 0 or missing, stay as they are.

Tests should cover three cases. A concept whose unit wraps more than its description should produce a taller row. Totals that end just above y_fin - 600 should put the QR on the next page at y_ini + 500 or near it. Splitting a string whose character at len1 is a final space should not throw and should cut there.